The scene-skin item code, and several other UI and data classes, carry redundant expressions that static analysis flags and that make the code harder to read. Examples are casts on both operands of a float division, `cond ? true : false` ternaries passed to SetActive, `string.Format` called on an already concatenated string with no placeholders, and extra parentheses or explicit delegate construction. Maintainers want these simplified so the warnings go away and the intent reads plainly. Behaviour must not change: progress ratios, "Free" label visibility, the "X" ad-count labels and the best-record text must all come out exactly as they do now.

In SceneItem the progress ratio is computed as `(float)currentRound / (float)sceneSkin.mPoint`. The second cast adds nothing, because once the left operand is a float the division is already done in floating point. FreeTxt.SetActive gets `isBuy != 1 ? true : false`, or the same condition combined with `!(sceneSkin.mMoney > 0)`. The ternary only hands back the boolean it started with, so I pass the condition straight through. The ad label uses `string.Format("X" + playCount)`. That formats a string built by concatenation, so the result is the plain concatenation. I write it as that concatenation, which also avoids the risk of a brace in the text being read as a format item.

The other files have the same patterns, and I fix them in the same pass so the cleanup stays consistent. SkinItem has a double cast on `chap / mPoint`, extra parentheses around `skins[cannon.id]`, the `string.Format` label, and `new BuyOk(buyok)`, which can become a method-group assignment. SuperFireItem has two label sites to fix and ScreenUnit has the screen ratio cast. In VictoryForm I drop the `.ToString()` inside a string.Format argument, since Format converts the value anyway. GameDataController uses `0.ToString()`, which becomes the literal "0". SuperFirePlane has a parenthesised `as` cast. I leave the `!(mMoney > 0)` form alone so the boolean logic reads the same as before.

Each edit has to keep its semantics. The one spot that needs care is the divisions. With a single cast, C# still promotes the int operand to float, so the result stays floating point. I would not drop the left cast, because that would bring back integer division. Tests should check a few things. The progress ratio for `currentRound` below `mPoint` should still be fractional. FreeTxt should be active only when the item is unbought and, where the condition also checks it, `mMoney` is not positive. The label for a `playCount` of 3 should read "X3". The best-record text should still show the summed value.